The proxy calls to the economy web service have the dispatcher address hard-coded, so pointing the application at another host or port needs a rebuild. The endpoint should come from configuration, with a sensible default that the application config can override, so deployments can retarget it.

Both proxy methods, the electric-rate lookup and the detailed-result-dataset call, build their URL from the same literal dispatcher address and only append a different "Bereich" query value. Because of that literal, the service location cannot vary between environments. I want one application-scoped setting that holds the base dispatcher URL. Its default is the local dispatcher, and the app config can override it. Each call then appends its own "?Bereich=..." suffix. I'm keeping the suffixes in code because they pick the operation and are not deployment data. A single base setting also avoids having one setting per operation that could drift apart. The generated settings class provides the default value, so nothing breaks if the config entry is missing.

One edge case is a configured value that already carries a query string or a trailing slash. Plain concatenation would then produce a bad URL, so the setting should be documented as a bare script address. Alongside this, the HTTP helper should dispose the response so connections are returned after each call. A test should confirm that both methods post to the configured base plus the correct "Bereich" value, and that the default applies when no override is present.